The week helpers in the shared date helpers can't be chained off a date like the other extension helpers; callers must pass the date as an argument. Weekly reports, such as out-of-stock days per week, also need every week start across a date range, and nothing produces that sequence today. Make the helpers fluent and provide the list of week starts.

Today EndDayOfWeek and WeekStartDatePreviousByXWeeks are plain static methods taking a DateTime. EndDayOfWeek returns FirstDayOfWeek(date) plus seven days minus a millisecond, and the other returns the week start moved back 7 × weeks days. The existing range builder returns week start/end tuples. Callers like a by-week out-of-stock count probably just want the sequence of week starts to key a dictionary. Tuples would force them to discard the end half. I add `this` to both existing helpers, which keeps the static call form working, so current callers need no edits. I also add a lazily yielding GenerateWeekStartDates extension that starts at FirstDayOfWeek(startDate) and steps seven days while weekStart <= endDate.

Edge cases: the first start can come before startDate when it falls mid-week, and a week starting exactly on endDate is included. If endDate is before the first week start, the sequence is empty. Because it is an iterator, its body runs only on enumeration. Tests should pin the first element, the inclusive bound, the empty case, and unchanged EndDayOfWeek output.